Resetting a road back to its initial points strips tags from the wrong nodes: points that are part of the initial set can lose their tags. Also, deleting a road tile crashes when the scene has no footpath. Reset should clear only non-initial points, and tile deletion should work whether or not a footpath exists.

In the reset loop, every road point is checked against each entry of InitPoints, and DeleteTags runs whenever a single init point differs from it. With more than one init point, any point (including init points themselves) mismatches at least one of them, so it has its tags deleted, possibly several times. What I want is the opposite test: delete tags only if no init point matches. I'll track a flag across the inner loop, set it on equality, and call DeleteTags once afterwards when the flag is unset. Using Any from LINQ would also work, but a plain flag keeps the style of the surrounding code.

In the tile-deletion path, the code walks Path.Instance.Points to restore footpath tags and later calls Path.Instance.ReBuild, both assuming a Path singleton exists. Without a footpath in the scene that throws before EditModeOff and ReBuild run. I'll guard both uses with a Unity null comparison, casting to UnityEngine.Object so destroyed instances count as null. A test should cover reset with several init points keeping their tags, and tile deletion with no Path present.